The GPS library's public interface and device code has small rough edges that make it harder to read and maintain. The XML doc comments have typos ("teh", "wil", doubled "the the") that show up in IntelliSense for anyone calling the library. One method body has misaligned indentation, and a couple of spots use throwaway locals that add nothing. I'd like these cleaned up with no change in behaviour, so the API docs read properly and the code is consistent.

This is a tidy-up pass, not a behaviour fix. The interface doc comments for FromTextFile, OpenVirtualPort and Start contain typos: "teh file", "to the the GPS Library", and "wil only work". These comments feed the generated docs and tooltips that callers see, so correcting them matters more than it might seem. In GetSentenceBundle, the comment and statements are indented inconsistently; I will realign them to the usual four-space step without touching the logic. GetSentenceBundle still sets _consumed_bundle to _published_bundle and returns it.

In the accumulation path, when utc_time differs from _accumulation_time or equals DateTime.MinValue, the code builds a SentenceBundle into a local new_bundle and then assigns it to _published_bundle. The local serves no purpose, so I will assign the new SentenceBundle straight to _published_bundle. The constructor arguments, _accumulating_sentences and _accumulation_time, stay the same, as does the reset of _accumulating_sentences to a fresh list afterwards. The reference is still published in a single assignment, so readers calling GetSentenceBundle can only ever see a fully constructed bundle or the previous one.

The same sweep applies to neighbouring files. It fixes the "the the" in the UTC time doc and renames nIndex to next_index in the readers' line-splitting code, including the comment that cites it. It also drops the redundant port local in SerialReader and renames the error handler to HandleSerialError at both the subscribe and unsubscribe sites. No test needs to change. The existing tests for bundle publication and line splitting should simply keep passing.